Three helpers are called all over the codebase under hashed names that say nothing about what they do. The first encodes a value for storage, for example a zeroed counter or a last-hit time. The second marks the rush state as changed. The third asks another component to spawn at a given position and angle. Anyone reading these call sites has to chase each definition to learn its purpose. The helpers should carry descriptive names at every call site and at their definitions, and gameplay should behave exactly as it does now.

Today this method calls three helpers under names that tell a reader nothing. Early in the flow, the field QUAREFEN_d4d74844… on QUAREFEN_4839cf49… gets the result of QUAREFEN_52bb3c81….QUAREFEN_22db18c6…(0), an encoding of the value 0 for storage. Just after the rush-reset block, where rushSize is zeroed, the code calls QUAREFEN_b9554916…(true) on QUAREFEN_aa3b042b…, which signals that the rush state changed. In the else branch, QUAREFEN_abdcede9…(0, tx, tz, angle) on QUAREFEN_2761e409… hands the coordinates and angle to another component to spawn. The helper right beside them already has a readable name, ReadStoredText, so these three stand out.

The need is readability and nothing else, because the behaviour is fine. I am choosing EncodeStored, FlagRushChanged and RequestSpawn. EncodeStored pairs with ReadStoredText and matches the encodedLastHitTime assignment elsewhere. FlagRushChanged fits the boolean it receives just after the block where rushSize is set. RequestSpawn fits the fact that the call passes the work on rather than applying it locally, as a comment in a sibling file notes. I am not wrapping the old names in new forwarding methods, since that leaves two names for one thing. I am also leaving other hashed identifiers in these hunks, such as QUAREFEN_bef7916d… and the seed fields, for a separate pass, to keep this change narrow.

This is a rename, so the arguments and their order have to stay exactly the same: 0 for the encode, true for the flag, and (0, tx, tz, angle) for the spawn request. The comment after the spawn call says x is reused to hold the stored value. That still holds, because the next line does not change. The declarations of the three methods on their owning classes need the same rename.

Every other call site has to move in the same change, or the build breaks. Several sibling classes make identical calls: the Begin method in one, and an elapsed-return path and the no-cached-player branch in another. One class uses the encoder twice more to build resistChanceKey and resistKey from stored keys, so that site has to be renamed too. I still need to search the whole project for the three old names, including any string-based lookups, SendMessage calls or reflection, because a compiler will not flag those. A method called via serialized Unity events would also silently lose its binding. I should confirm none of the three is wired that way before renaming.

For testing, the compile itself is the main check. Beyond that, a test should confirm that encoding 0 still yields the same stored form ReadStoredText accepts. It should check that a rush reset still leaves rushSize at 0 with the changed flag raised, and that the else branch still passes the same slot and coordinates through unchanged.